In the address-setting form, choosing a label for a CodeSys (OPC UA) device often opens a picker with an empty tree. Bit lookups also accept digit labels, other lookups accept strings when strings are allowed, and array addresses ask for arrays. Whenever the request combines kinds like this, the picker lists nothing, so the user cannot pick a valid label. The picker should list every leaf that matches any of the requested kinds, and the XD POU picker should behave the same way. Both should read the label kinds in one consistent way.

Today the form builds the wanted label kind as a LabelVarType value. It starts from the opttype, ORs in DIGIT for bit lookups or STRING when NeedString is set, and ORs in DIGIT_ARRAY when RequireLabelArray is true. The LabelVarType property builds it from varType instead, also ORing in DIGIT_ARRAY when RequireLabelArray is true, and the two lookups near line 888 OR in DIGIT for varType 1. So the form already treats the kind as a set of flags. For CodeSys devices it passes that value to OPCUASelectPanel. In the panel whose leaf filter reads _addrMode, the filter compares the mode for equality with 1, 2 or 4 (bit, byte, string) and rejects every leaf for any other value.

That mismatch is the cause. A bit lookup sends bit plus digit, and a string-capable lookup sends byte plus string. Neither value is exactly 1, 2 or 4, so the filter returns false for every leaf and the tree is empty. The fix belongs in the filter: it should accept a leaf when any requested kind matches. It should test _addrMode against (int)LabelVarType.Bit, Byte and String, so the numbers come from the enum and are not written out again. I prefer this to making the form send a single kind, because the form's "bit also accepts digit" rule is deliberate and would otherwise be lost.

On the form side I switch to the enum members None, Bit, Byte, String and Array. DIGIT maps to Byte. STRING_ARRAY and DIGIT_ARRAY both fold into Array, so "string array" becomes String together with Array. The CodeSys branch opens OPCUANEW and passes (int)lType, since that panel takes its mode as an int. The XD POU branch still opens PouSelectPanel with the LabelVarType value. That panel's Fits should use the same any-of test over Bit, Byte and String, so both pickers read the flags alike. I keep the bit/else branching and the RequireLabelArray handling in the form unchanged in meaning.

Edge cases: a mode with none of the Bit, Byte or String flags, such as None alone, still rejects every leaf. That is the documented behaviour, and I keep it. The Array flag takes no part in either leaf filter. With Array plus a scalar kind, leaves of that scalar kind show up whether or not they are arrays. Whether array-ness should also be checked needs a separate look. The varType 1 lookups that OR in Byte before calling First and matching POU labels go through other code, which probably already treats the value as flags. That needs confirming.

Beyond this form, every other user of the old enum member names has to move to the new ones. The enum's numeric values for Bit, Byte and String must stay 1, 2 and 4, because the OPCUANEW mode is an int and existing callers may pass raw numbers. Anything else that constructs OPCUASelectPanel probably needs the same switch.

Tests should pin down the filter. Mode Bit|Byte shows both bit and byte leaves and hides string leaves. Byte|String shows byte and string leaves. A single kind behaves as before. A mode with no kind bits shows nothing. Adding Array to a scalar kind does not hide matching leaves. The same cases should pass through PouSelectPanel's Fits. A form-level check should confirm that a bit lookup opens a picker that lists digit labels.